The J45 locked-door test calls the handle's Interact method directly with the player object. That skips everything a real player does: standing at the handle and pressing the Interact input. A break in input routing or in how the handle is detected could go unnoticed while the test still passes. The test should act like a player. It should press Interact at the handle and check the same results: a rattle when locked, unlock-and-open once the key flag is set, and close-and-lock on the next press.

Right now the test loads the managers and the Level scene additively, runs three frames, finds the object tagged "Player", and calls handle.Interact(player) three times. The method call is the whole interaction. It never checks whether the player can actually reach that handle through input. I want the test to drive the door the way the level's scout does. So I replace the manual setup with the LevelScout helper, which probably loads the level and gets the scout ready to take input. I also add a small local Tap function that presses an action through InputFeed, runs one frame, releases it, and runs five more frames so the door logic and animator can settle.

For the scout's interaction to find the handle, the handle needs a physical presence. I place it at (0, 0.5, 0.5), which is probably just in front of where the scout stands, and give it a trigger BoxCollider. I then run three frames instead of one before the first tap, so trigger enter events have time to register. I still need to check that LevelScout puts the scout at the origin facing that way. If it doesn't, the handle position has to change to match.

The assertions stay the same. With the door locked, the first tap leaves door.open false and plays "DoorRattle". After setting "HasCellarKey" through LevelManager, a tap opens the door, clears locked, and sets the animator's "Open" bool. A third tap closes the door and locks it again, because lockableSide is true.